In battle, a friend's spell cannot be used the way a player would use it. The friends bar does not follow the turn: it is not refreshed when the player's turn begins or when a stack's interaction changes. The battle test gets around this by calling the friend-spell action directly. A player should be able to pick a friend's spell on the friends bar during their own turn, click an enemy stack to cast it, and then see the bar's count drop. The test should prove this through the interface, so the feature cannot quietly break.

Today, when a stack is selected, SelectedUnit works out canInteraction from the stack and the turn. It updates the mark, resets the active ability, and hands the active abilities to arenaForm. Nothing there touches Arena.friendSpellManager, so the friends bar is never told whether this player may choose a friend's spell right now, or for which player against which opponent. The battle test hides this: it checks friendSpells.canUse and then calls Arena.bl.actionUseFriendSpell itself, without going near the bar.

I will tell friendSpellManager about the turn in the same place where the abilities are reset and handed to the form. I pass canInteraction, currPlayer.player and currPlayer.opponentObjectId. That spot already decides whether the local player can act, so the bar and the ability buttons follow one condition and cannot drift apart. Hooking the round system's mover change instead would repeat that condition somewhere else. The comment will note that friends' spells may be chosen only in this player's turn. How update handles a false flag, and whether it refreshes the "Friends: N" label, still needs a look.

The test should drive the whole path. After the scroll hits, it waits until stack 2 moves again, can interact, and the active ability has gone back to the archers' shot (id 2), which shows the scroll is no longer chosen. The second scroll must still be refused. Then it checks that "Friends: 1" is shown and clicks the visible "spell_button" in friendsPanel. It asserts that getSelectHeroId returns the friend and clicks stack 101. The server log should report the friend spell done, with two fireball uses. Finally it waits for interaction to return with "Friends: 0" shown, proving that the bar refreshes after the cast.